The editable list control and its neighbours carry many misspelled or misleading names: a method called SetSoursecAndType, a silencing button and handler spelled "Silensing", a backing field named after the enum rather than the ListType property, and lists of selected alerts called "alertIndxs" even though they hold event-log objects, not indexes. These names make the code hard to search and read, and they mislead anyone maintaining it. Please correct the spelling and naming across the control and the files that use it, with no change to how the application behaves.

Right now the control gets the job done, but its names get in the way. ListType is backed by a field called _etitableListboxType, which repeats the enum's name instead of the property's. The public method that passes log types and sources to an open filter dialog is spelled SetSoursecAndType, and its parameter is "soureces". The silencing button and its click handler are both spelled "Silensing". Each of the four alert and silence handlers puts its selection into a variable named alertIndxs. That variable holds AlertDescriptor items cast to IEventLog, not indexes, so I want to call it alerts.

The cause is plain: typos that got copied from place to place. The fix is renaming only. The ListType getter and setter keep their simple form around the renamed field _listType. I leave the EtitableListboxType enum name as it is for now, because renaming a type touches every file that uses it and is better done as its own step. The same goes for ServerInfromationWrapper, which the neighbouring files in this cleanup keep as well. In BtnAddFilterClick I also drop the local "max", which is assigned to _maxCount straight away and never used again. Assigning Math.Max(_maxCount, Items.Count) + 1 directly gives the same value, so this is a small readability fix done while I'm in the method.

Some of these names are referenced from outside this file, so they can't be changed here alone. btnSilencing is the x:Name of an element, and BtnSilencingClick is hooked up as a Click handler. The XAML for this control most likely declares both, so the markup has to be renamed too. If I miss it, the build fails on the missing handler or field. SetSourcesAndTypes is public, and its callers, probably in the main window or the code that drives it, need updating. The comment near the end of BtnAddFilterClick mentions the method by name and has to change along with it. On the dialog side, CustomFilterWindow's _soureces field becomes _sources and its constructor parameter becomes sources, to match the naming used here.

The work reaches beyond this control. In the main window, isAppRunFirsttime, MenuItem_Click, the "Intervace methods" region, the _timePeriod local and btnBackToTesults all get fixed. MenuItem_Click becomes OnOpenMIClick, so its XAML hookup changes as well, and btnBackToResults needs its x:Name updated. AlertNotificationHelper.RestoreDefaulIcon becomes RestoreDefaultIcon, so the helper's definition has to change along with both call sites. In the data class, GetServersWrappertsList, GetComapringEvents, the wrepper parameter of RemoveServer, uniqieId and askAlertCount are renamed. Any callers of those two public methods still need to be checked.

None of this should change behaviour. The alert handlers send the same filtered lists with the same ControlRequest values. The add-filter path computes the same _maxCount. SetSourcesAndTypes still forwards only while _filterDialog is non-null, and the dialog reference is still cleared after ShowDialog returns. I have to be careful that a rename never changes which expression a line reads, and that each renamed identifier is replaced everywhere it is used.

Compiling the solution catches most slips, including the generated XAML code. What remains is runtime behaviour. A test, or at least a manual check, should show that clicking the silencing button opens the mnSilencingKey context menu placed under that button. It should show that the tray "Open" menu item still selects the first tab and restores the default icon. It should also show that SetSourcesAndTypes reaches the dialog while it is open and does nothing when no dialog exists. A search for the old spellings afterwards confirms that nothing, including comments and XAML, still uses them.